The data-access methods on MsgRecordsDAL that look up a stored message record by source id and contact are named SelectFailePath and SelectFaileName. The misspelling makes them hard to find when searching for "File", and a reader can misread "Faile" as "Fail", as if they had to do with failed transfers. We want them correctly spelled as file-path and file-name lookups, with every caller across the manager and file-transfer code using the corrected names. Behaviour must not change: the same records, the same status updates, the same handling when nothing matches.

In this message handler, several branches fetch the local MsgRecord for a request's sourceid through MsgRecordsDAL.SelectFailePath. Some pass TxlConstants.ContactId and others pass CurrentUser.ContactId. Each takes element [0], deserializes its Content into a ChatBoxContent, and sets a status (2, 3 or 7) before saving and updating the view. The lookup itself is correct. The trouble is only the "Faile" spelling. It reads like "Fail", which is misleading in code that also handles failed transfers. Other files call SelectFaileName, the name-lookup sibling, and it has the same problem.

I'm renaming both DAL methods to SelectFilePath and SelectFileName outright, rather than adding correctly spelled wrappers that delegate to the old names. Since both methods are called only from this solution, a clean rename is cheap. Keeping the old names next to the new ones would mean the typo never goes away. The rename has to cover the DAL definitions and every call site: this file, the common manager, the FileTransfer code, and the other msgmanager handlers. I'll finish with a full build and a solution-wide search for "Faile" in method names, so nothing still points at a name that no longer exists. Local variables such as failePath and FailePath in other files carry the same typo. They compile either way and are a separate, optional cleanup.

The behaviour must stay exactly as it is. The arguments, including the Convert.ToInt64 calls and the choice of contact id, do not change. The [0] indexing still throws when no record matches, and the surrounding catch only logs it, as the nearby comments describe. A test should look up a stored record through the renamed methods and confirm that the same record and status updates come back as before.